Several path-building helpers in AssetModel use meaningless local names such as `text`, `array` and `array2`. This makes them slow to read and easy to misread. It affects the monster prefab path builder, both AI asset path builders and the NGUI atlas version lookup. Anyone maintaining these methods has to trace each variable to learn what it holds. The locals should have names that say what they contain: a joined suffix, an AI asset path, the lines of the atlas list, and a name/version pair. Behaviour, return values and signatures must stay exactly the same.

`GetAssetPath` joins its `suffix` parameters with underscores into a local called `text`, then builds the monster prefab path from it. The monster `GetAiAssetPath` also uses `text`, this time for the AI asset path it picks: either the common AI file, when `IsCommonAI(ai)` is true, or the sized and typed file with an optional "9" prefix for Korea-origin monsters. The player `GetAIAssetPath` uses `text` for the AutoModeAI path. The atlas version lookup splits the resource text on newlines into `array`, then splits each entry on commas into `array2`. Nothing about these names says what they hold, and in the atlas loop it is easy to confuse `array` with `array2`.

The fix is a pure rename. I'll use `joinedSuffix`, `aiPath` for both AI helpers, `lines` for the newline split, and `nameAndVersion` for the comma split. That last name matches the existing comment describing each line as "name,version". I considered deeper cleanups the code invites. `string.Empty` is assigned and then immediately overwritten in both AI helpers, which could be collapsed into a direct return or a ternary. The atlas lookup could also be restructured. I'm deliberately leaving all of that alone so the change stays trivially reviewable. The existing quirks also stay as they are: `int.Parse` throws on a missing or non-numeric version field, and a trailing carriage return is tolerated. Those are documented in the comments and aren't mine to alter here.

There are no edge cases in behaviour, because only local identifiers change. All the string concatenations, format strings ("00", "000", "000000", PadLeft(8, '0')), the `IsCommonAI` branch, the `break` on first match and the default `result = 1` stay the same. Every use of each renamed local has to be updated consistently, including the loop bound `lines.Length` and the `int.Parse(nameAndVersion[1])` call. No callers are affected, since parameter names and signatures stay the same, and nothing outside these methods refers to these locals.

Tests, if any are written, should pin current outputs. `GetAssetPath` should return the zero-padded prefab path for a sample model id and suffixes. Each branch of the monster `GetAiAssetPath` needs a case, both with and without `isKoreaOrigin`. The player AI path formatting should be checked. The atlas lookup should return the matched version, or 1 when nothing matches.